The deterministic random stream type has moved out of the CombatCore.Determinism namespace into BrileTec.Simulation.Core. The creature AI still names the old fully-qualified type, so it no longer lines up with the relocated type. Patrol pause and waypoint randomness should keep working, and stay replay-deterministic, under the new home.

CreatureBehavior draws two scoped streams from context.Simulation.AuthoritativeRng.CreateScopedStream. One decides the patrol pause, seeded with 1587150850u, the tick, the arena and the leg counter. The other picks waypoints, seeded with 1587150849u. Both locals are typed with the fully qualified CombatCore.Determinism.DeterministicRandomStream. Now that the stream type lives in BrileTec.Simulation.Core, that spelling points at the wrong place. The same rename has to happen in other callers, for example CompanionSpawnSystem's roaming spawn, and the CombatCore.Stats imports are moving to BrileTec.Simulation.Combat in the same sweep.

I'll change only the type name and keep it fully qualified, to match the other call sites and avoid clashes with any leftover imports. I could switch to var, but the explicit type documents which stream is in play. The seeds and arguments stay exactly as they are, so replays still reproduce. A test should confirm that the same tick, arena and leg give identical pause and waypoint draws, and that the two streams differ.